The new-item indicator for the sack in the brother display is unreliable. It only turns on when the last item in the sack is new, so new items elsewhere in the sack go unflagged. It should turn on whenever any sack item is new.

Right now the loop over the sack list from m_pSackInventory.GetList() sets m_flagNewItem to true or false for every item. Each pass overwrites the result of the one before, so the flag ends up matching only the last item's m_flagNew. The existing comment even says so. An earlier new item is hidden whenever the last one is not new. The fix is to stop the loop at the first new item, so the true value sticks. The flag is still false when no item is new, and an empty sack still leaves it unchanged.

I considered resetting the flag before the loop and only ever setting it to true. I'm not taking that route because it would change the empty-sack behaviour. I'll update the comment to match the new behaviour.

Tests should cover three cases: a new item followed by old ones gives true, no new items gives false, and an empty sack keeps the prior value.